The weld tool's options panel has no maximum distance field. The distance input the weld tool reads is never created, so users cannot set a weld distance and the tool gets nothing back. The group should create and show that input when it is built.

The weld options group declares a readonly distanceInput, but nothing ever assigns it, and its doc comment says so. Because the class declares no constructor of its own, the field stays null. The panel therefore shows no distance entry, and the weld tool has nothing to read. A readonly field can only be set in its initializer or a constructor, so lazily creating it in an override is not an option. I'll add a constructor that takes the options panel and an IHasIsActive handler, passes the panel to the base builder, and creates the input with CreateTextInput. The input goes into SubItems as a Length value at index 0, under the existing maximum-distance label. I'll also drop the "never assigns it" wording from the comment.

The other option panel groups are getting the same panel-taking constructor, so whatever code creates the weld group probably now has to pass the panel and handler. I still need to check those call sites. A test should build the group and check three things: distanceInput is non-null, SubItems holds exactly that one input, and the value type is Length.